Calls through the interop wrappers that pass a struct by reference (the PEHeader constructor's PEBinaryReader, Utf8JsonReader, ReadStack, WriteStack, ReadStackFrame) hand native code the wrong pointer. The native method then reads garbage or corrupts memory. These calls should give native code a pointer to the struct's actual data.

Right now the constructor puts the result of Il2CppObjectBaseToPtrNotNull(reader) straight into the one-slot stack argument array before calling il2cpp_runtime_invoke. That value is the boxed object pointer, and the native byref parameter expects the address of the value itself. So native code reads the object header as if it were the reader's fields. I'm keeping the NotNull conversion, so a missing wrapper still fails before the invoke. I'm wrapping its result in il2cpp_object_unbox, which gives the address of the boxed payload. I'll also reword the comment to say the slot holds a pointer to the reader's data.

The same mistake probably shows up wherever a by-ref struct argument is marshalled. That includes the Text.Json converters, the JsonPropertyInfo methods taking state and reader, the UpdateSorted*Cache methods taking frame, and the other PEHeader constructor. Those all need the same change. Reference-type arguments such as options, obj and writer must stay as they are. A test should build a PEHeader from a reader and check that NumberOfSections matches the image. Ideally it should also run a Json read through ReadJsonAndSetMember.